When a file is opened and handed over for audio frame analysis, silence detection never fires. The silence timer is set up but never ticks, so silent input goes unnoticed. Frames can also reach the analyzer before the open has finished. The silence check should run reliably after such an open, and frame analysis should begin only once the open has completed with the saved flags. Operators depend on the silence alarm to catch dead audio.

Where audio-frame checking is enabled, the code sets `_audioTimer.Interval` to `_silenceInterval * _silenceRecheckCount` and calls `_audioTimer.Start()` on the spot. That path probably runs off the UI thread. A Windows Forms timer started there does not tick, because its ticks come only through the UI thread's message loop. The code already solves the same problem for the open: it sets `_openSyncFlag`, and `_openSyncTimer_Tick`, which runs on the UI thread, clears the flag and calls `TryOpenSync`. I reuse that pattern. At the call site I keep setting the interval, then set a start-request flag instead of starting the timer. The tick handler clears that flag and starts `_audioTimer`. I could marshal the call through Invoke instead, but that needs a control handle and would diverge from how the open is already deferred.

In the tick, the start request is handled before the open-sync request. The silence timer is therefore running by the time `TryOpenSync` executes in the same tick. The flag is cleared before `Start`, just as `_openSyncFlag` is, so one request gives exactly one start.

Inside `TryOpenSync` I subscribe `M_objFile_OnFrame` only after `CompleteOpen(_inPvw, _inPgm, InRecord)` returns. This keeps frames away from the analyzer until the open has completed. If `CompleteOpen` throws, the handler is never attached and the normal input-failure path runs. The doc comments on the tick handler and on `TryOpenSync` need rewording to match.

A test should open a file through this path from a background thread and confirm that `_audioTimer` actually ticks after the configured window. It should also confirm that no frame reaches the handler when `CompleteOpen` fails.